The private helper in the sentence model that cleans up punctuation spacing is misspelled as "FixPunctuaction". The typo makes the name awkward to search for, to read, and to reuse consistently. It should be spelled correctly everywhere it is used, and its behaviour should stay exactly as it is.

The helper takes the assembled sentence text and chains Replace calls. It turns backslash sequences into apostrophes and re-attaches opening marks, so "¿ Qué" becomes "¿Qué". Two methods build a sentence by concatenating token.ToString(...) and then return the helper's result: one passes verbToTag, the other tagVerbs. The only problem is the name, FixPunctuaction. I'm renaming it to FixPunctuation and updating both call sites in this class. The method body stays untouched, so behaviour can't drift.

The method is private, so outside callers of this class can't reach it. Even so, I should search the project for the old spelling in case it appears in comments or other files, and fix those in the same pass. Existing tests on the sentence ToString output should keep passing unchanged. That's all that needs pinning down: the "¿ Qué" to "¿Qué" output still comes out the same.